In ServerAdapter, the server-name handling finds MSAccess by checking whether the DatabaseEnum's numeric value is zero, with one check casting to int and the other to uint. This ties the enum to a hidden rule that MSAccess must stay 0. The checks should name the MSAccess option directly, so the enum can be reordered or extended without silently breaking server-name hiding and disabling.

Right now, two places in ServerAdapter depend on MSAccess being zero. The first is the server-name getter: it parses ConnectionStrProperty only when ProviderConsumerData exists and (int)DatabaseEnum is not 0. The second is the enabled property: it returns true when ProviderConsumerData is null or (uint)DatabaseEnum is not 0U. Both use a magic number and two different casts, and the DatabaseOptions doc comment only exists to warn that MSAccess must stay 0 because of these checks. If someone renumbers the enum, the server name for another provider would be hidden, with no compile error.

The fix is to compare against DatabaseOptions.MSAccess in both places. Behaviour today stays the same, because MSAccess is still 0. The null-attribute-set case keeps the control enabled. I'll also reword both comments and the enum summary so they no longer require the value 0. I'll search for other numeric comparisons on DatabaseEnum. A test should check that the server name is empty and the control disabled for MSAccess, that both stay as now for MSSQL, and that the control is enabled when no attribute set exists.